Several delegate types still carry opaque placeholder names such as _a1397, _a1434 and _g864. Signatures that use them, such as the constant-expression check that takes an extra test, are hard to read and call correctly. The wanted outcome is meaningful delegate names throughout, with behaviour unchanged.

Today z_a845 in class z_a779 forwards to ConversionUtilities.IsConstantExpression, and both take a delegate typed as _a1397. The name says nothing about what the callback does. The summary on IsConstantExpression says it is an optional extra test, consulted only after the built-in tests fail, and it may be null. Other delegates have the same problem: the converter passed to ConvertTaggedComments is _a1434, and the wait-form callback is constructed with _g864. I am renaming these types to IsLocalVariableDelegate, MangledTermFunction and CheckHandler. I am renaming rather than swapping in Func or Predicate so existing method-group conversions and explicit constructions like new CheckHandler(...) still compile.

Because a type's name is part of every signature that uses it, the delegate declarations and every reference to them have to change together, including this thin wrapper and the wait-form construction. Anything I miss will fail to build, so the compiler flags it. I should still search for leftover uses and any reflection by name. Semantics must stay the same: a null additionalTest is still accepted, and the existing IsConstantExpression tests should pass unmodified.